Two bugs need fixing. When the auto-update link is configured without a trailing slash, the updater path stays empty and building the update address fails. Logging out can also loop or misbehave while it closes the other open forms. Updates should work with either link form, and logout should close every other form reliably.

Right now UpdateFile is only set when Config.LinkAutoUpdate ends with "/". In that case the slash is trimmed and "/AutoUpdater.NET.exe" is appended. Otherwise UpdateFile stays "", and new Uri("") throws before the download is even tried. The fix is an else branch that appends "/AutoUpdater.NET.exe" to the link as it is, so both forms give the same path. A test should cover a link with a trailing slash and one without, and check that both produce the same address.

For logout, the code loops while Application.OpenForms.Count > 1 and closes one form at a time, breaking out of the foreach each time. If a form cancels its close, or closing it opens another form, Count never drops and the loop spins forever. I plan to copy OpenForms into an ArrayList first and close every form that is not this one in a single pass. Closing forms changes the live collection, so iterating a copy avoids that problem, and a form that refuses to close no longer hangs logout. A test should open several child forms, log out, and confirm that only the main form remains and the logout entry is still recorded in NhatKySuDung for users other than SupAdmin.